Requests that go through the handler which pins the server's public key fail. No certificate is ever accepted, not even one that carries exactly the pinned key. The stored pin is a base64 SubjectPublicKeyInfo string, but the value read from the certificate for comparison is in a different form, so the two never match. The handler should accept a certificate whose public key equals the pinned key and still reject any other certificate. A test should prove both outcomes.

Today ValidateCertificate parses the bytes into an X509Certificate2 and compares certificate.GetPublicKeyString() with PUB_KEY. GetPublicKeyString gives a hex rendering of the key. PUB_KEY is a base64 string, and the doc comment is to describe it as SubjectPublicKeyInfo. A hex string and a base64 string of the same key can never be equal, so the comparison fails for every certificate. The handler rejects everything. That is the whole cause. Nothing else in the method needs to change.

I could reformat the constant into whatever GetPublicKeyString produces, but that means replacing a long literal by hand and keeping it in an encoding that nothing else uses. The smaller change is to produce the same form the constant already uses. I will export the certificate's PublicKey as SubjectPublicKeyInfo, base64 it with Convert.ToBase64String, and compare the strings. I will also correct the summary comment so it names that form. The behaviour for a null or unparsable certificate stays the same: the X509Certificate2 constructor still throws and nothing catches it. The existing comment already says so, and I'm not changing that here. I still need to check that ExportSubjectPublicKeyInfo is available on the runtime the project targets.

For the test, the handler class and its method aren't public, so I'll reach them by reflection: create an instance, call ValidateCertificate, and read PUB_KEY. I'll generate a throwaway CA, import the pinned key with PublicKey.CreateFromSubjectPublicKeyInfo, and have the CA issue a certificate for that key. The test then asserts that this certificate is accepted and that the CA's own certificate, which has a different key, is rejected. This covers both the fix and the unchanged rejection path, and I don't need the private key behind the pin.